In SineMove's gizmo drawing, the local holding the computed destination point is called `target0`. The name says nothing and sits confusingly next to `target`, which is a direction vector. The point should have a name that says what it is, with gizmo behaviour left unchanged, so the code is easier to read and maintain.

Today `OnDrawGizmos` builds a point by offsetting `transform.localPosition` by `TargetX` and `TargetY`, keeping z. It then takes the vector from the current position to that point as `target`. It draws two green arrows: one forward from the position, and one back from the point along `-target`. The point is called `target0` and the offset is called `target`. A reader can easily mix up which is a position and which is a direction, and the trailing zero hints at an index or initial value that does not exist. Renaming the point to `targetPoint` makes it clear and leaves `target` as the direction.

This is a pure rename: both uses of the point change, and the arithmetic and draw calls stay as they are. It matches similar naming cleanups elsewhere, such as `prefabXform` becoming `prefabPos` and `finishPoint` becoming `distance`. Since it is a local, no other code is affected. No test is needed beyond confirming that the project compiles and the gizmo arrows still look the same.